The scanner for missing or invalid application registry keys fails when a Wow6432Node base key does not exist on the machine. It also reports entries as "base -> subkey" instead of a real registry path. Other scanners report real paths, so these entries cannot be handled the same way.

The scan walks the subkey names of baseRegKey and opens each subkey with OperateReg.OpenSubKey. It reports a subkey when IsEmptyRegistryKey says it is empty, and then closes baseRegKey without any check. When a Wow6432Node key is missing, baseRegKey arrives as null. Its subkey list is empty, so the loop does nothing, but the unconditional Close on a null key throws. I could make every caller skip a missing base key. Guarding the Close here is smaller, though, and covers all callers at once. I will update the comment to say that a null key is expected.

The reported text joins the base name and subkey with " -> ". The other scanners store regKey.Name, which is a backslash path. The backup-and-delete step works from base and subkey parts, so I will join with a backslash instead. I still need to check how StoreInvalidKey splits the path it gets. A test should cover two things: a missing base key produces no exception and no entries, and an empty subkey is reported as its full backslash path.